Several member names in the PST merge forms and their presenter are misspelled or misleading. The button that picks an existing destination PST is named btnchnageExistingFile. The presenter's duplicate flag is fileAlredyAdded. The "Exclude Junk Items" checkbox is named sysChbExcludeChunksFolder, and its doc comment says "Junk(Chunk)". These names make the code hard to search and read. They also invite new mistakes when someone types a name to match an existing one. All of them should be spelled correctly and consistently across the forms, designers and presenter. Nothing a user sees or does should change.

In this form the handlers and visibility toggles use misspelled members. btnchnageExistingFile_Click opens an OpenFileDialog filtered to PST files. Each radio-button branch shows or hides btnchnageExistingFile next to txbDestExistingpst. sysChbExcludeChunksFolder_CheckedChanged sets m_ExcludeJunksFolder from the checkbox state, even though the control is really about Junk items. After a batch of files is added, the form checks m_objMainFormPresenter.fileAlredyAdded, shows the "already exist" alert, and clears the flag. The behaviour is fine; the problem is the names.

I'm doing a pure rename: btnChangeExistingFile, sysChbExcludeJunkFolder and fileAlreadyAdded. The handlers get matching names, and the doc comment on the checkbox handler becomes plain "Exclude Junk Items". I'm not changing any logic. The if/else that sets m_ExcludeJunksFolder stays as it is, alert texts stay as they are, and so does the flag reset. Folding a cleanup of those into a rename would make the change harder to review. I also leave m_ExcludeJunksFolder alone for now. It is awkward but not wrong, and renaming it widens the blast radius for little gain.

Since these are designer fields and event handlers, renaming them in only one place breaks the build. A handler subscribed in InitializeComponent is referenced as a C# method, so a missed rename there also breaks the build rather than silently stopping the handler. So the designer files must change in step. That means the field declarations, the new Button() and new SysCheckBox() calls, panel7.Controls.Add, and the property block for the button, including its Name string. I still need to check where the Click and CheckedChanged events are subscribed, so the subscriptions point at the renamed handlers. The presenter's public field has to be renamed where it is declared. Every form that reads it needs updating too, and at least two other forms do. While in those files I'm also fixing the sibling typos: progressBarMeregJoin, dataGridView_ExportDisplyReport, objContFiled (passed by ref to MD5_Properties) and MessageClass.Mail_Form. I should also grep any resx or serialized settings for the old control names.

Testing: the solution must compile, with no reference to the old identifiers left anywhere. I'll check by hand that the Browse button still opens the PST dialog when "merge into existing PST" is selected, and still hides in the other modes. Ticking the Junk checkbox must still set the exclude flag. Adding a duplicate file must still show the alert exactly once, with the flag cleared afterwards.